Players can still stun the GhostKnight while it is defending, and the same happens with the boss handled just before it. Once the stun flag turns true on an earlier frame, nothing sets it back. Whether a stun is allowed should follow the boss's state on the current frame.

In this switch over `BossHealthPointsScript.TypesOfBosses`, the GhostKnight case sets `CanStunner = true` when `AwithSmallName.Defending == false` and leaves it alone otherwise. The case just before it has the same true-only shape. So if the boss was open on one frame and starts defending on the next, the flag keeps its old true value and the player can still burst it. The GrayKid case already warns about this carry-over. Its comment says every other case only sets true, but after this fix that stops being accurate, so I am rewording it to "several other boss cases".

One option is to set `CanStunner` to false once before the switch. But the flag may be written elsewhere, which I still need to check, and that blanket reset would change every case. Adding an explicit else that sets false in these two cases keeps the fix local and follows the pattern GrayKid uses. A test should put the GhostKnight in a non-defending state, then switch it to defending and check that `CanStunner` becomes false. It should then switch it back and check that the flag returns to true. The other boss case needs the same check.